Callers working with strings have to go to separate helpers by hand to reformat a date/time string, to turn full-width characters into half-width, or to turn a hex string into bytes. We want these to be easy, fluent calls on strings, like the existing time-to-display conversion.

StringExtensions already wraps helpers as extension methods. For example, ConvertStringToData forwards to CommonMethods.ConvertStringToData. Call sites that need to reformat a date string, convert full-width text, or decode hex still have to reach into helper classes or write the logic inline. I'll add three thin extensions in the same style. ToDBC just forwards to Shared.Util.Helper.DefaultConvert.ToDBC, so there is only one copy of the logic. For the date reformat, I'll use DateTime.TryParse and return the original value when parsing fails. That keeps bad or empty input from throwing at display time. Note that TryParse uses the current culture, so ambiguous strings may parse differently on different machines.

For hex, Convert.FromHexString already does the work. I'll guard null and empty input so they return an empty array. Odd-length or non-hex input will still throw FormatException, which is probably right. Tests should cover a valid reformat, unparseable passthrough, "0A1B" giving two bytes, empty input giving an empty array, and ToDBC matching the helper. Convert.FromHexString needs .NET 5 or later, which needs a look.